The display-time handling in the mod carries casts that do no work. The clamp on load and after the slider goes through `(int)Mathf.Clamp(...)`, and the slider is fed `(float)settings.DisplayTime`. This makes it look as though float math is happening where it isn't. I want the code to read plainly, with no change in behaviour: still 1000–10000 ms, still 100 ms steps.

`settings.DisplayTime` is probably an int, since it is cast to float for the slider. In both the load path and the settings GUI it is clamped with `Mathf.Clamp(settings.DisplayTime, 1000, 10000)`. All three arguments are ints, so overload resolution should already pick Unity's int overload. That makes the `(int)` in front of the call redundant. It also misleads a reader into thinking the value goes through float and back. The same goes for `(float)settings.DisplayTime` passed to `GUILayout.HorizontalSlider`: the parameter is a float, and the int converts implicitly. I drop both casts.

The one cast I keep is `(int)` around the slider result divided by 100. That truncation is what produces the documented whole-hundred steps, for example 4567.8 becoming 4500. Replacing it with rounding or `Mathf.RoundToInt` would change the saved values, which is not the goal. The `displayTimer.Interval != settings.DisplayTime` guard stays as it is, so a running countdown is still only restarted when the time actually changes.

A test should pin down a few cases. A hand-edited value below 1000 loads as 1000, and one above 10000 loads as 10000. Values inside the range pass through untouched, bounds included. A slider reading such as 4567.8 still yields 4500. It is also worth a look that the project still compiles against the int `Mathf.Clamp` overload in the Unity version it targets.